Several names across the JsMapper codebase are vague or inconsistent. In the standalone exporter, the dialog result is named `open_folder_result`, a snake_case name that says "folder" even in the single-file export path. The code should use clear, C#-conventional names throughout so it is easier to read and maintain.

In the standalone exporter, both export handlers show a "would you like to open" message box, store the result in `open_folder_result`, and call `Process.Start(exportPath)` on Yes. The name has two problems. It uses snake_case where the rest of the C# code uses camelCase locals. It also says "folder" in the Export1File handler, where the prompt asks about opening the File. I am renaming it to `openResult` in both handlers. That name is neutral between folder and file and follows the convention.

The same cleanup goes elsewhere. The generic `TY` becomes `TModel`. The `all` local in the DefaultValue lookup becomes `defaultValue`. The fluent config parameters `c` and `s` become `useCache` and `scanJsModels`. `interfaceName` in WrapCodeInModule becomes `className`, since the method emits a class.

Renaming public parameters could break callers that use named arguments, so I should probably search for those. The locals are private. Behaviour should stay identical, so no new test is needed beyond confirming the build and the existing tests still pass.